Several local variables in the ability relation manager have names that say the opposite of what they hold, which makes these lookups hard to follow and easy to get wrong when editing. The clearest case is a variable called itemNameWithoutAI, which holds the name with an "Ability" prefix. Another is nextAIName in GetNextLvNameByAbilityName, which returns an Ability-form name, not an AI one. Generic names like list and listKeysAI hide what the collections contain. The names should describe their contents. Behaviour and public signatures must stay exactly as they are.

The three methods are GetAllFirstLvItem, the item-name lookup that builds nextAIName, and GetNextLvNameByAbilityName. Each works with two forms of the same name: the table form with an "Ability" prefix, and the item form with an "AI" prefix. They convert between the two with string Replace calls. The logic is fine to read, but the local names mislead. In the item-name method, itemNameWithoutAI is built as "Ability" plus the stripped name, so it is the table form and is compared against entries of AbilityDict[key]. In GetNextLvNameByAbilityName the result variable is called nextAIName, yet it is copied straight from the dictionary list with no Replace, so it is an Ability-form name. In GetAllFirstLvItem, listKeysAI holds the dictionary keys, which contain neither prefix.

I want each name to describe its contents. The keys collection becomes keys and the returned collection becomes items. The value held in AbilityDict[key] is the ordered list of level names for one ability, so levelNames fits in both lookup methods. The prefixed comparison value becomes abilityName. The result in GetNextLvNameByAbilityName becomes nextName, since it is not an AI name. In the item-name method, nextAIName stays as it is, because there it really is turned into the AI form before being returned. I am not touching the comments, the Replace calls, the loop bounds or the conditions. This is purely about readability, so the logic stays exactly as it is.

The main risk in a rename like this is a clash or shadowing. GetNextLvNameByAbilityName already has a parameter called abilityName. In the item-name method I need to check that nothing else in scope is named abilityName, levelNames or key. I also need to confirm that nextAIName is declared earlier in that method and is untouched. Every local is private to its method, and no field, parameter or return type changes, so callers elsewhere should need no edits. A project-wide search for the old names is still worth doing to be sure none of them were fields.

Any test should pin down that behaviour does not move. GetAllFirstLvItem should return the same AI items for a known table. The item-name lookup should map an "AI…Lv1" name to the next level's AI name and return an empty string at the last level. GetNextLvNameByAbilityName should return the next Ability-form name, or an empty string for the last level or an unknown key.